When the device is not ready and the user dismisses the not-connected dialog, the app should return to a page that doesn't need a device. Today it can throw, or loop without end, when only device pages remain or a page refuses to be left. It should stop cleanly instead.

When the device isn't communication-ready and the user dismisses the NotConnectedViewModel dialog, the code calls GoBack in a loop for as long as any entry in m_pageStack holds a page implementing IRequiresDeviceConnection. The existing comment already admits the two flaws. If the root page itself needs a device, the loop keeps calling GoBack until it throws at the root. If a page vetoes navigation, the stack never shrinks and the loop spins forever.

I'll guard the loop so it only runs while the stack has more than one entry. I'll also use GoBack's boolean result, which probably signals a veto, and break when it returns false. That is cheaper than catching the root exception, and the veto case needs the result check anyway. A root page that needs a device is simply left in place. Tests should cover a root-only device page, a vetoing page mid-stack, and the normal case where popping stops at the first page that doesn't need a device.